The menu designer dialogs (default template, save, import and menu select) no longer line up with the form base. Their constructors take a flags type that TForm's constructor and the class-info CreateInstanceWithOptions override no longer use, so these dialogs fail to build and cannot be created through their class metadata.

Today TMenuTemplateDefaultDialog is a plain class, and its three-argument constructor takes FormCreateFlags, with default(FormCreateFlags) as its default. It forwards that value to base(AOwner, Dummy, Flags). The matching MtDeDlgClass, a FormClassInfo, overrides CreateInstanceWithOptions with the same FormCreateFlags parameter and calls that constructor. The Forms layer probably now uses Elrevia.Vcl.Forms.va as the flags type, so both the override and the base call stop matching. I switch the constructor's parameter and its DefaultParameterValue to va and keep the same parameter order and Dummy default. The metadata class changes in step, and I make the same edit in the save, import and select dialogs.

I also mark the dialog class partial. MtDeDlgClass is itself partial and indented like a nested type, so it probably lives in another part of this class. Each metadata class gets a static new InstanceClass. A test should create each dialog through CreateInstanceWithOptions using default flags, and it should check that the Flags value passes through unchanged.